The firmware tool drops errors and leaves links open. If the link type is switched, the old port stays connected and keeps raising connection events, and the view still shows the device as connected. If no bootloader is found, the port is left open. If the upload fails, the error goes nowhere: a non-numeric variant id or a failure inside the upload thread just vanishes, and the user gets no message. Closing the app with no port set throws during cleanup. I want every one of these failures to end with a clean link and a visible error.

Right now the Port setter just builds a new port for the chosen ComPortBaud value. The old instance is dropped without being disconnected, and Port_ConnectedChanged is still subscribed on it. If a CAN interface was open, it stays open with nothing tracking it. A stale ConnectedChanged from it can still reach the view model, and DeviceConnected keeps saying true for a link that has just been replaced. In the setter, before the switch, I'll check whether a port exists. If it does, I'll call Disconnect and unsubscribe the handler, and then either way set DeviceConnected to false. I unsubscribe and reset the flag explicitly because I can't be sure that Disconnect raising the event covers it. The null check matters because the first assignment has no old port.

UploadCmd_exec is async void but fires Task.Run(UploadFirmware) without awaiting it, so any exception from the upload is never observed. The Convert.ToUInt16 on MSF.Variant.Id also throws straight out of an async void method, which probably takes the process down rather than showing anything. I'll wrap the whole body in try/catch, await the Task.Run, and show e.Message in the same Error/Hand box style the method already uses. Awaiting keeps the work off the UI thread, and the catch then runs back on the UI context, so MessageBox is fine there. The early returns for not connected, no file loaded, variant mismatch and HwVersion mismatch stay as they are, just inside the try. A catch-all is coarse, but this is a top-level command handler, so it is the right boundary.

That only helps if failures are actually raised. In the port code, the firmware version reply is never passed to ResponseException.Check. Each hex line's reply is ignored, so a device error code doesn't stop programming. Check's default case quietly accepts codes it has no case for. I'll check the firmware reply, check every SendHexLine result, and make unhandled codes throw Unknown, updating the doc comment to match. The CAN send paths clear receiveBuffer after transmitting, so a fast reply can be wiped before WaitForResponse sees it. The clear moves to before the transmit loop. WaitForResponse also makes a timer per call and never disposes it, so I'll dispose it once the reply is in.

In the connect handler, the catch that shows "No bootloaders found" leaves the port open. I'll call Port.Disconnect there before the message.

The finalizer casts Port?.BaudRate to int, which throws when Port is null. An early return on a null Port fixes that, since there is no link to save. The finalizer still runs on an unpredictable thread and may never run at exit. That is a bigger design issue and not part of this fix.

For tests, the main one builds a ViewModel with PortType set to CAN and suppresses its finalizer so it doesn't interfere. It connects the first Kvaser interface, sets DeviceConnected, then switches to RS232. It asserts that the old port reports not connected and that DeviceConnected is false. Further cases worth pinning down are Check throwing on a code with no explicit case, and a hex-line error reply stopping the loop before Progress advances.